Upgrading Power does not scale the enemy's heavy-throw damage correctly. The heavy-throw increment is computed from a distance setting rather than the damage increment. The result is that heavy throws gain the wrong amount per level. They should scale by the heavy damage increment, the same way light throws already do.

In SpawnPlayers, each per-level increment is the current value divided by a base, times an increment from the matching stat. EnemyThrowLightInc uses power.LightDamageBase and power.LightDamageInc. EnemyThrowHeavyInc divides by power.HeavyDamageBase but multiplies by power.HeavyDistanceInc. That looks like a copy slip: it mixes a damage base with a distance increment, so the heavy-throw damage increment follows whatever the distance step is configured to. The fix is to use power.HeavyDamageInc, which matches the light-throw line and the strength-based attack lines above it.

I am not changing the formula's shape. The other increments follow the same pattern, so consistency is the point. I should check whether HeavyDistanceInc is still used anywhere else, because heavy-throw distance probably needs its own scaling elsewhere. A test should set distinct HeavyDamageInc and HeavyDistanceInc values. It should then assert that EnemyThrowHeavyInc equals EnemyThrowHeavy / HeavyDamageBase * HeavyDamageInc.